The XML export modules (CCO, PB3, URL, DCG, DCO, ALI, TCM and others) build file paths by plainly concatenating the configured storage and on-line drive and folder settings with the competition folder and file name. They use those strings as-is to create the file and to copy it to the on-line folder. When the configured form does not match a path the local file system accepts, generation or copying fails. Every export should write and copy to the correct local location, whatever form the paths are configured in.

Right now the CCO generator opens its StreamWriter on Unidad_Almacen & sSubDirectorio & sFichero_XML. It then calls FileCopy from that same string to Unidad_OnLine & Directorio_OnLine & sFichero_XML. Nothing between the configuration and the file system adjusts the path, and the separators are hard-coded backslashes. So any difference between how the paths are configured and what the local file system expects turns into an exception, either on open or in the copy's Catch.

I want one helper, RutaLocal, that turns a composed path into its local form. I apply it at the exact points where a path reaches the file system: the StreamWriter constructor and both FileCopy arguments. Fixing up Unidad_Almacen or Directorio_Almacen once at load time would also change every user-facing message built from them. The error and success texts, such as "ERROR al copiar …" and "FICHEROS GENERADOS EN", should keep showing the configured paths, so I leave those untouched. The same edit goes into every Mdl_Xml_* module that opens a writer and copies on-line, so they all behave alike. For the multi-line FileCopy in TCM, I wrap both arguments. A test should check that RutaLocal returns an already-valid local path unchanged, and that a backslash-separated configured path resolves to the file the writer actually creates.